The document list web part has several faults that are visible to users. Clicking a document link does not open it through SharePoint's document handler. Anonymous visitors get an error instead of the list. The "Title" fallback column is added only when the field list is completely empty, so it is missing whenever other entries already exist. The icon mapping file (docicon.xml) is also opened and never closed. Documents should open properly on click, and anonymous users should see the list, with a "[ME]" filter simply matching nobody. Title should appear whenever no configured field is added, and the mapping file should be released once it has been read.

Four separate problems are in this part, and I want each fix to stay narrow. The first is in the icon loading. It creates an XmlReader over docicon.xml and walks the ByExtension mappings and then the Default mapping, but it never closes the reader. The file handle therefore stays open until the garbage collector finalizes the underlying file stream. Putting the whole read inside a using block fixes this without touching the parsing logic, and the defaultIcon assignment moves inside the block with the rest of the reading.

The field setup has a counting bug. After the switch, the code splits mFields on '|' and adds a FieldInfo for each mapping. It then adds a "Title" field only if mFieldsList.Count is zero. mFieldsList probably already holds entries from earlier in the method when the split begins, so that test can fail even when the split added nothing, and the Title fallback is lost. I'll record the count just before the split and compare against that value afterwards. Then the fallback depends only on whether this parse produced any fields. If mFields is empty or every mapping is skipped, the count is unchanged and Title gets added. If the list was already empty beforehand, nothing changes.

In the row data-bound handler, the onclick and onmousedown values are wrapped in literal double quotes. Attributes.Add writes its own quoting and encoding, so the browser receives a handler whose body is a JavaScript string expression. That does nothing, so DispDocItemExWithServerRedirect and VerifyHref never run. The fix is to pass the bare script text with the escaped outer quotes removed. The single-quoted arguments inside the script stay as they are.

When the query is built, SPContext.Current.Web.CurrentUser is null for anonymous visitors, and reading .Name throws. I'll read the user once and use an empty name when it is null. The [ME] substitution then matches no one, which is what I want, and I'll say so in a short comment. I should still check whether mQuery feeds that empty value into CAML in a way that yields a valid but empty result rather than a malformed query.

Tests should cover four things. The docicon file must be closed after loading, for example by opening it exclusively afterwards. Title must be added when the configured fields add nothing to a list that already has entries. The rendered anchor's onclick must begin with the function name, not a quote character. An anonymous request must build a query without throwing.